The 1099-K reconciliation ignores the date mode the caller asks for. Every line of every settlement that comes back is counted, whatever date the line carries. In sale-date mode, a payout in early January can still hold a sale made on 31 December of the prior year, and that sale currently lands in the new tax year's gross. The combined totals and the per-platform 1099-K figures should both count only the lines that belong to the requested year under the chosen date mode. Otherwise the totals overstate what the platforms report.

Right now the handler flattens every settlement's Lines into one list with SelectMany. That list feeds the combined reconciliation, the sales-tax summary and Schedule C. BuildPerPlatformBreakdowns regroups the same settlements by account and flattens each group the same way. Nothing checks request.DateMode or the startDate/endDate window, so the settlement fetch range is the only filter. That works for settlement-date mode. In sale-date mode, a line dated 31 December 2024 inside a settlement running from 1 to 14 January 2025 is counted toward 2025.

The line-picking logic belongs in a small shared helper, SettlementLineHelper.GetLines, which takes the settlements, the date mode and the window. The top-level list and each per-platform group then pick lines identically. I could filter only the flattened allLines, but the per-platform builder regroups from the raw settlements. Its Gross1099K would then disagree with the combined gross. So BuildPerPlatformBreakdowns needs the date mode and both dates passed through. Sales-tax and Schedule C come from allLines, so they follow automatically. Two things still need a look. First, whether the settlement query fetches a wide enough range in sale-date mode to catch late-year sales paid out the next January. Second, that the bounds are inclusive at both ends.

A test should build one Amazon account and one settlement covering 1–14 January 2025. It should hold two Sales lines: 100 on 31 December 2024 and 40 on 5 January 2025. Running the query for TaxYear 2025 in SaleDate mode, it should assert that Combined.GrossSales is 40. It should also assert that the single per-platform row has Gross1099K of 40, so both paths are pinned.